The forms code in the reporting module carries casts that do nothing. `GetMemberData` casts a string to `String`. The range handling in the selection-to-member-list code casts a selection to `RangeOnLevel` or `RangeOverLevels` and then applies `as` to the same type. This clutter makes the code harder to read and trips analyzer warnings about unnecessary casts. It should be cleaned up without changing behaviour.

In `GetMemberData`, `uniqueName` is already a `string`, so `(String)uniqueName` is a no-op. In the switch over `SelectionType`, the `RangeOnLevel` and `RangeOverLevels` branches write `((RangeOnLevel)selection as RangeOnLevel)` and the matching form for `RangeOverLevels`. The hard cast already produces that type, so the trailing `as` does nothing.

I could swap the hard cast for `as` alone. That would turn a wrong type into a null-reference failure instead of an `InvalidCastException`, which is a real behaviour change. Keeping the hard cast and dropping the redundant `as` keeps exactly the current semantics. I'll leave the extra parentheses around the `To` access alone rather than reformat.

The same kind of cleanup is going on in sibling files: string casts on values that are already strings, casts to `int` on integer literals, and casts to `RegexOptions` on an expression that is already that type. So this is one sweep, not a fix for a bug. No test needs to change. Existing coverage of range selections and member lookup should still pass, and the build should come up without the redundant-cast warnings in these spots.